Only the splash scene, "Preloader", can be built and run from code today. The first playable map, "Cementery", has no registered scene, so nothing downstream of the splash can be exercised. I want a "Cementery" scene registered under that exact name. It should hold a controllable hero with a rifle, a HUD that tracks bullets, coins, gems and health, waves of zombies that drop coins when killed, a combo display, and a working pause, options and game-over flow with a loading overlay. With that in place the core gameplay loop can be run and checked.

Right now the scene registration entry point only calls Host.RegisterScene for "Preloader". That scene builds an intro panel, a loader panel, a progress image and a percent label, then wires them onto the preloader component through Set, which uses Host.SetField to reach non-public fields. The file already has the Make helper and Set. Nothing builds the gameplay map, so GameManagerIsometric, WaveSystem, Pause and the other map components never get created together with their references filled in.

What is missing is a second scene builder registered as "Cementery". The name has to match the string Pause uses for its SceneName, because restart reloads the scene by that name. The map needs ground to stand on, a main camera tagged "MainCamera", and a canvas for the UI. The hero has to be tagged "Player" and carry PlayerIsometric. I am assuming that component adds its own Rigidbody, since I read it back with GetComponent to freeze rotation; that still needs a look before I rely on it. The rifle needs a bullet prefab with a trigger collider, a kinematic body and a SelfDestroy. The zombie prefab needs AIZombie, an ObjectID, EnemyReward pointing at a coin prefab, and WaveEnemy.

Most of these components expose public fields, so I assign them directly instead of going through Set. I only use Set where a field is probably not public, such as the animator on PlayerIAnimations, matching how the preloader is done. A UI label and a button get created over and over, so I add two small helpers, Label and Button, on top of Make. I also add Point for spawn transforms. The loading overlay gets its own LoadPanel builder, since it is a self-contained group of tip text, tip image, progress label and bar. I could inline all of this, but the map builder is already long, and pulling the overlay out keeps it readable.

There are a few edge cases. Bullets are tagged "Ignored", and GameManagerIsometric.IgnoredTags lists that tag, which probably keeps shots from colliding with things they should pass through. The tip arrays on LoadPanel all point at one shared single-element array, and the sprite arrays are one-slot arrays with a null sprite. That is fine only if LoadPanel picks an index inside those bounds and tolerates a null sprite; this still needs a look. The coin reads back its Rigidbody after AddComponent<Coin>, so Coin probably requires one. The camera gets a Blur component for the pause effect, which depends on the standard image-effects assets being present. I set RewardProbability to 100 so every kill drops a coin, which makes drops predictable.

Nothing else has to change. The helpers live in this file, and registration is one more call. Some things are my assumptions about the Host API and still need checking: that Host.Prefab returns an inactive template object that the wave system and reward logic can instantiate, and that Make without a parent creates a root object.

A test should load "Cementery" after registration and confirm that no referenced field on GameManagerIsometric, WaveSystem, WaveSystemUI or Pause is null. It should confirm the first wave spawns StartRequireEnemies zombies at the two spawn points, and that killing one spawns a coin. It should also check that pressing Space fires a bullet from ShootPoint, that pausing shows the pause panel, and that restart reloads the same scene by name.